When a customer chooses to send the cheque by e-mail, the on-screen keyboard opens as a generic full keyboard. It should open as an e-mail entry, in English, with the e-mail hint. The payment UI must also keep building now that the name Cheque is ambiguous.

StartAdditionalPanel calls GlobalInputWithDisplay.ActivateFullKeyboard with only the SendToMail callback, lang set to InputLang.EN and the e-mail hint. Every other parameter takes its default, so the input type is probably a generic one and not email. I will pass all the arguments by position: an empty initial value, null for the next parameter, the hint, InputType.Email, TypingStyles.None and InputLang.EN. I have to check the order and meaning of these against the current ActivateFullKeyboard signature, because a wrong position would compile quietly with the wrong meaning. In particular I need to see what the null slot does.

The name Cheque now seems to clash across the Terminal.Payment.UI screens. I will alias Cheque to Terminal.Entities.Cheque in this file, as the sibling screens do. A test should confirm that the panel opens an e-mail keyboard in English and that the entered address still reaches SendToMail.